The project does not compile. HomePage is a partial class spread over several code-behind files, and more than one of them declares a parameterless HomePage constructor and a XamlCompilation attribute. Those duplicate members collide. The build should succeed with exactly one constructor and one attribute, both kept in the main code-behind.

This file declares HomePage as partial, implementing INotifyPropertyChanged. It carries [XamlCompilation(XamlCompilationOptions.Compile)] and defines a parameterless constructor that calls InitializeComponent and sets BindingContext = this. Other partial pieces of HomePage declare the same constructor and the same attribute. The C# compiler rejects a repeated member, and it rejects the attribute being applied more than once across the parts. The fix is to keep one canonical constructor in HomePage.xaml.cs. I will comment out this file's attribute with a note saying which file keeps it. I will fence this constructor in #if false rather than delete it, so the body stays visible for comparison.

The main constructor probably needs to keep BindingContext = this. Otherwise the bindings and INotifyPropertyChanged on this page stop resolving, so I still need to check it. The sibling partials get the same treatment. A useful test is a clean build, followed by opening HomePage to confirm its bindings still populate.